The report header's third column, 11 characters wide, is labelled with the wrong text. It uses message 164 and should use message 953. Without the fix, readers of the printed or saved report see a misleading heading over that column's values. The other columns and the layout should stay as they are.

The header line Ln2 is built from FmtTxt pieces. Each piece pads a message text to a fixed width: MaxLen + 1 for Msg(184), 5 for Msg(121), 11 for the third column, 33 for Msg(202), 11 for Msg(205), and MaxLen + 5 for Msg(2127). The third piece takes Msg(164), but the column under it needs the caption held in Msg(953). The cause is just a wrong message index. I fix it by pointing that slot at 953. I don't edit the text of message 164, because other places probably still rely on it as it is. A related fix elsewhere swaps Msg(424) for Msg(1279) in frmUDE's code check, so the mix-ups look local to each call site.

The width stays at 11. If the Msg(953) text is longer than 11 characters, FmtTxt probably truncates it or lets it overflow, depending on how it treats the True argument. The dashed underline is drawn with New String("-"c, Len(Ln2)), so it follows whatever length Ln2 ends up with. I still need to check that Msg(953) exists in every language file. A test should check that the third header cell holds the Msg(953) text, that it fills exactly 11 characters, and that the dashed underline matches the header length.